Table slot buttons each wire up their context menu and disclosure popup in their own ad hoc way, with separate arrow and click settings. Slot fields should behave like ordinary drop-down buttons, with one consistent way to supply a popup action, context menu and pointer lock, while keeping typed quick entry.

Right now the route's source SlotButton turns on a disclosure arrow with HasDisclosureArrow, hooks OnSourcePopup through DisclosureArrowClick, and supplies its menu through GetContextMenu. Other slot views, such as the preset provider and rack name buttons, also use GetContextMenu. I am rebasing SlotButton on DropDownButton and keeping only quick entry, through a QuickEntry delegate and an IQuickEntry interface. That means each slot takes the drop-down's own members: PopupAction for the popup, ContextMenu for the menu, and PointerLock as before. I am not keeping the old property names as aliases, because that would leave two ways to do the same thing.

DropDownButton has no arrow flag, so the source field calls SetPopupButtonEnabled(true) after construction, once everything is built. Every other SlotButton user needs the same rename, and any caller still using the removed members will fail to compile. Tests should check three things: the source arrow shows and opens OnSourcePopup, right-click still reaches the dispatcher's menu, and quick entry returns false when no handler is set.